Two things go wrong around data migration and user merging. When migrating data fails, the app still tells the user everything is fine before it restarts, so a failed restore looks successful. When merging in another user, a name that differs only in upper or lower case from the stored full name is not found, and the merge crashes. Failures should be reported clearly, and the lookup should be case-insensitive.

The completion handler for the data-migration worker always hides the busy indicator and shows the "CloseMessage" OK dialog. It then clears quitApplicationFromMainForm and shuts the app down, and it never looks at e.Error. If DoMigration throws, the user still gets the normal closing message and no sign that anything went wrong. I want to branch on e.Error. On failure I show an error using the existing "BackUpDataProblem" resource through App.ShowErrorMsg. On success I keep the OK message. The flag reset and shutdown stay as they are in both branches, so the app still restarts either way. I probably should check that the resource key exists in every language dictionary.

In the merge path, the other patient is found in the header combo's list by an exact match against "first last". The result is then dereferenced straight away, so a case mismatch gives a null and a NullReferenceException. The delete by name used during the merge ignores case, so the lookup should too; I use Equals with InvariantCultureIgnoreCase. If no patient matches at all, I fall back to an empty password rather than crashing. That means the existing no-password branch merges without a prompt, which is worth confirming is acceptable. Tests should cover a mixed-case name being found, a missing name not throwing, and a migration error showing the error message.